Pressing Next on the game-over panel loads the next level straight away, with no chance to show an ad in between. It should give the ad manager a chance to show an ad first, and only then load the next level, so that ad breaks come between levels. The Next button should still work the same way whether or not an ad is shown.

Right now this setup code, which builds the UI from the screen hierarchy, wires the Next button itself. It uses reflection to fetch the non-public GameOverPanel.OnClickNext and binds it through Delegate.CreateDelegate. OnClickNext fills in loadLevel with the next level name and dispatches it directly through SollaVik.Messenger, so there is no place for an ad. I want OnClickNext to dispatch a CShowAd that carries loadLevel as nextMessage, so the ad manager can pass the load on once any ad is over. I also want the panel to add its own listener where it turns the Next button on.

If the panel adds its listener and this reflective hookup stays too, one click would fire OnClickNext twice. That would send two CShowAd messages and possibly two loads, so I drop the reflective wiring here. Having the panel own its listener is simpler than reflecting on a private method. One thing needs a look: if the panel's activation code can run more than once, listeners will pile up. A test should check that one click sends exactly one CShowAd whose nextMessage is the load, and that the level loads both when an ad shows and when none does.